The program identifiers are being consolidated, and the free viewer now goes by a single name. This file still checks against the old `HE_Viewer` identifier. The free-viewer restrictions here must keep applying to the free viewer, and the file must build with the unified names.

This file compares `LizenzManager.ITWHPROGRAMM` against `EvdaniaProgram.HE_Viewer` in three places. The first forces `startedByHE` to false, so group creation is never offered. The second, `SetViewerFreeItems`, hides `aktionToolStripMenuItem`. The third makes `grid_KeyDown` return early. Elsewhere the program names are being unified into one spelling each: `ViewerFREE` and `HEViewer` become `ViewerFree`, `KOSIM` becomes `Kosim`, and `Hp` becomes `HystemExtran`. These three checks therefore have to compare against `ViewerFree`. I could keep an alias member in the enum so the old name still compiles. I'd rather not, because it would leave two names for the same program and invite the same drift again.

The comment above the first check still says "HE_Viewer program", so it probably needs a look so it matches the new name. Other files that reference the old names still need checking, including their unused-import clean-up. A test should confirm two things. When `ITWHPROGRAMM` is `ViewerFree`, group creation is not offered, the action menu is hidden and grid key handling is skipped. For any other program these behave as they did before.